The scripted console's "click TEXT" command can only hit one matching control, so a screen with several identically labelled buttons cannot be driven by picking the second or third. Tests already pick the Nth match. Scripts should get the same choice, with the same matching rules.

Player.Click currently does its own search. It takes the enabled controls of kind "button" whose Text or Tooltip equals the text and orders them by ScreenRect.y. It asserts that index n exists and then clicks the centre of that rect through GuiDriver.ClickAt. The console path goes through GuiDriver.Click, which takes only the text, so it has no way to pick a later match. Extending the console with a second copy of the filtering would let the two drift apart. I'd rather give GuiDriver.Click an nth argument and have Player delegate to it.

Player's n is zero-based. The console's "#N" parses into a value that defaults to 0 when no suffix is given. I'll treat the driver's nth as 1-based, with 0 meaning the first match, so Player passes n + 1. The assertion message stays the same and still fires when the driver returns false for an out-of-range index. The Wait(1) afterward stays. I still need to check that GuiDriver's own matching really is enabled buttons by Text or Tooltip, ordered top to bottom, or the tests will change behaviour. A test should use two same-label buttons and pin three cases: "#2" clicks the lower button, Player.Click(text, 1) agrees with it, and an index past the end reports failure.